Many SCPI tests follow the same pattern. They send a list of setting commands, then send a second, hand-aligned list of abbreviated queries and compare the replies against a third list of expected strings. Keeping three parallel arrays in step is error-prone: a shifted entry shows up as a confusing mismatch, or goes unnoticed. It also makes the tests long and hard to read. I want each setting written once, next to the value sent and the reply expected, across the LTE, WiMAX, EV-DO and similar tests. The coverage should stay the same.

The uplink multi-user LTE test runs over four channels: PUSCh, PUCCh, SRS and PRACh. For each one it builds a USER2 prefix and sends fourteen settings from one string array. It then asserts fourteen expected replies against fourteen abbreviated queries held in two more arrays. These three arrays must line up by position. Nothing ties ":MODulation \"qam64\"" to ":MOD?" or to "\"Qam64\"" except their index. If someone adds a setting to one array and forgets another, every later comparison fails in a way that points at the wrong setting. After the loop the test repeats the pattern by hand for INCLude, CELL:ID and RNTI, with USER1 checks folded into the same assertion.

The fix is to describe each setting as one unit: the command header, the value to send, and the reply expected. A shared session helper, SetAndQuery, then sends the command with its value and asserts that querying the same header returns the expected text. The other test files already move their set-then-query blocks to this helper with tuples such as (":W16E:FORMat:BANDwidth", "5e6", "5000000"). That tuple keeps cases where the reply differs from the input, such as numeric normalisation, "ON" to "1" and case folding of enum strings. So the three-part tuple, not a two-part one, is the right shape here too.

In this test I want one tuple array of the fourteen settings, declared once before the channel loop. Inside the loop I project it onto the channel by prefixing ":LTE:PROF:ULIN:USER2:" plus the channel name, and pass the result as an array. I could build the prefixed strings inline per channel, but the shared array keeps the settings in one place, as the old code did. The trailing INCLude, CELL:ID and RNTI block becomes a second call. The USER1 assertions stay as plain Send queries, because they check that USER1 was not touched rather than confirming something just set. That leaves USER1 INCL and RNTI in their own smaller assertion. With the old multi-line query removed, `System` is probably unused and its using directive can go.

One thing I need to keep in mind is how the helper queries the value. It probably appends "?" to the same long-form header it set, rather than using the short forms the old test spelled out (":COUP:DMRS:POW:BOOS?"). That means abbreviated-query parsing is checked less in this test. The USER1 checks still query short forms such as ":INCL?", ":MOD?" and ":POW:BOOS?", so short-form queries are still exercised there. Some other tests also drop their trailing Assert.Empty(scpi.Errors()). That suggests the helper may check the error queue itself, but I should confirm that before relying on it. Here I keep the final Errors check regardless, since the USER1 Sends come after the helper calls.

The expected values must carry over exactly. "OFF" reads back as "0". "\"qam64\"" reads back as "\"Qam64\"". The boosts "1.5" and "-2.25" and the name "\"ctl\"" echo unchanged. The USER1 expectations stay as before: "1", "1", "\"Qpsk\"", "0", and the upper-cased channel name.

The test should still pin down three things. Every USER2 channel setting round-trips for each of the four channels. USER1 keeps its defaults after USER2 is changed. USER2's INCLude, CELL:ID and RNTI can be set independently, while USER1 stays included with RNTI 0. The session should also end with no errors.